Bill generation running in parallel sometimes works from incomplete frequency setup data for a cloned bill run. It can also crash outright when a charge's frequency yields no periods per year. Setup must be fully loaded before any bill uses it. An unusable frequency should be reported as an error naming the frequency and account service key, not thrown.

Before loading setup details, the code checks `bill.BillType.ClonedBillRun.FrequencyInfo.Count == 0` outside the lock, then takes the lock and checks again. The outer read is not synchronized. While one thread is inside `LoadSetupDetails` filling `FrequencyInfo`, another thread can see a non-zero count, skip the lock and carry on with a half-populated collection. Reading a non-thread-safe collection during a write is unreliable anyway. I'll drop the outer check and always take the lock before testing the count. Contention is only on this one object per bill run clone, and the work inside is cheap once it is loaded, so the lost fast path isn't worth the race. A `Lazy` or a separate flag would also work, but keeping the existing lock object is the smallest change.

Further down, `LineItemAmount/periodsInYear` divides by whatever `GetPeriodsInYear(Frequency)` returns. If that is zero, decimal division throws. If it is negative, the per-period charge comes out with the wrong sign. I'll guard `periodsInYear <= 0` and return an error `Result` that names the frequency and `AccountServiceKey`. This fits how the method already gathers failures in `res`, rather than throwing. Tests should cover an unrecognised frequency producing an error result with no exception. They should also check that concurrent bills on one cloned run call `LoadSetupDetails` once and never see partial `FrequencyInfo`.